Three description properties in the data access layer, for validation rule, SR rule and risk, come back wrong or fail when read. Their getters read the columns as numbers, but the columns hold text descriptions. They should return the stored text unchanged, or an empty string when the column is null, so screens and reports show the real descriptions.

Right now the getters for the string forms of VALDescATION_RULE_Desc, SR_RULE_Desc and RISK_Desc check IsColumnNull. When the column is null they return string.Empty, and otherwise they call base.GetlongAsString. That helper probably treats the value as a long before formatting it, so a text description either throws a cast error or comes back mangled. The column names and what the properties are for both say these are text, so the long accessor looks like a copy-paste slip from nearby numeric columns. I'm keeping the null check and the empty-string fallback and only swapping the accessor to base.GetstringAsString, which I expect exists on the base class next to the long one.

I still need to look at each property's setter to see whether it parses the incoming string as a long too. If it does, it needs the matching fix. The name VALDescATION is odd, but I'm leaving it alone because the column-name constant uses it. A test should read rows with real text in each column and get that exact text back, and get string.Empty for nulls.